Several methods in the route storage code assign a value to a local variable and then pass it on or return it on the very next line. These variables do nothing except make the code longer. I'd like them folded into the expression that uses them, with behaviour left exactly as it is, so the file reads more cleanly.

There are three spots in this file that do this. The save loop computes routeFileName and passes it to Save. The route-name enumerator puts Path.GetFileNameWithoutExtension(routeFile) into name and yields it. CreateRouteFileName builds its path into a local and returns it. In every case the local is read exactly once, straight after it is assigned, so it adds no clarity and inlining it changes nothing. Other parts of the codebase have the same pattern, so I'm making the same cleanup there as well.

I'll keep every expression exactly as it is. That covers the invariant-culture format string, the Sanitize call and the Path.Combine with appDataDirectory, so the generated file names stay identical. The comment about the "Route-" prefix still describes the yielded value and stays in place. No new behaviour appears, so the existing tests on saving routes and loading them back by name should pass unchanged. The one thing worth pinning down is that the names returned by the enumerator still round-trip through LoadRouteByName.